The Golden Calf stage still calls the character and scenario managers the old way: a local Spawn shorthand, a long positional SpawnMultiple call that repeats the same "HebrewMan,HebrewWoman" group string, and the old SetPropActive argument order. The managers have been reworked, and sibling stages such as The Manna, Miriam Dies and Water From The Rock already use the new parameter names (recipe, offset, look, spot, spotScenario). This stage needs to match them, so that the project builds and the scene still opens with Moses, Aarao, Miriam, Joshua and the Hebrew crowd in place around the calf.

Right now Initializing turns on the GoldenCalf and HebrewCamp props at MountSinaiEntrance. It spawns HebrewManYellow, Miriam, Aarao, Joshua and Moses through an unqualified Spawn helper that takes positional arguments. Moses is the only one carrying "TenLawsRock", and he starts at offset -22 so he can walk in later. The crowd comes from a yielded CharacterManager.SpawnMultiple call with about two dozen positional arguments. That call passes the "Hebrew_" prefix, a maxDistance of 13, and a "HebrewMan,HebrewWoman" group string twice. The comment next to it says the first spawned person is "Hebrew_0", which the camera and dialogue later target.

The managers' signatures have changed underneath this. SetPropActive now has an extra slot in third position, and Spawn and SpawnMultiple use new parameter names. The other stages show the new shape: recipe instead of npcName, spot and spotScenario instead of chunk and neighboorChunk, look for facing, add_item for what a character carries, and total and randomRecipes for crowds. I can't keep the positional Spawn shorthand, because after the rework nothing guarantees that a string in fourth position still means the item, or that the fifth still means the spot. So I'll call CharacterManager.Spawn directly with named arguments. That also makes Moses' extra "TenLawsRock" argument obviously an item and not a spot. The other stages call SpawnMultiple without yielding, so this stage shouldn't yield it either.

For SetPropActive I'll pass null in the new third slot and keep the rest of the call as it is. SpawnMultiple has to keep positional form here, because this call sets more slots than the named style in the other stages covers. I have to rebuild the order against the new signature rather than shift the old arguments over. In the new signature the recipe array sits one slot later than before, not where the group strings used to be, and the old maxDistance and group constants have no place in it, so they go. The intent changes a little as well: one Hebrew per point of the GoldenCalf spot array. I still need to check the new signature slot by slot against Vector3.right * 20, Vector3.right * 5, 8f, 0 and true.

The biggest risk is the "Hebrew_0" id. The old call set the "Hebrew_" prefix explicitly. In the new call that slot is null, so I need to confirm that the reworked SpawnMultiple still produces ids "Hebrew_0", "Hebrew_1" and so on for these recipes. If it doesn't, the camera and dialogue lines that target Hebrew_0 will silently find nobody. The closing wait at the end of Initializing stays, so the coroutine still yields at least once.

A test should run Initializing and then check several things. The props should be active. Moses, Aarao, Miriam and Joshua should exist at their offsets from GoldenCalf. Only Moses should hold TenLawsRock. A character with id "Hebrew_0" should exist, and one Hebrew should be present per GoldenCalf spot point.